The branch-movement tests call the data-access repository directly and pass a connection type on every call. The application doesn't work that way: it goes through the domain layer, which picks the connection and coordinates the steps. So the code that screens and sync jobs actually run has no tests, and the full flow of registering a branch's remissions for a day in both the local and central databases has none either. The tests should drive the domain model the way the application does and cover that full registration flow, including not creating duplicates locally.

Right now the movement tests build a `RepositorioMovimientoSucursal` and call `listaMovimientos`, `validarEjecucionExistente`, `entityUpdate` and `remisionesSucursal` with an explicit `TipoConexion` each time. That proves the SQL works. It says nothing about the domain layer, and the domain layer is what decides which connection to use and how repository calls are chained. The same pattern appears in the CFDI, promotion and vale test classes, so I am moving all of them onto their domain models together.

For movements I'll hold a default `MovimientoSucursalModelo` next to the repository. That model probably defaults to the local connection, because the calls that used to pass `TipoConexion.LOCAL` map directly onto `modelo.listaMovimientos(mode, date)` and `modelo.validarEjecucionExistente(id)`. Where a test needs the central database, I'll build a second instance with `tipoConexion = TipoConexion.INTERNET` instead of adding a parameter. That is how the model is meant to be configured, and it leaves the method signatures alone. `remisionesSucursal` on the model still takes a connection argument, so those calls keep passing LOCAL or INTERNET explicitly.

The update step changes slightly. The repository's `entityUpdate` returned the id, and the test asserted on that. The model's `actualizar` probably doesn't return the id the same way, so I'll stop checking the return value. The observable effects are what matter anyway: once the status is 2, `validarEjecucionExistente` returns true and the pending list for today is empty. Seeding can stay on `repositorio.entityAdd`, because setup doesn't need to go through the model.

The real gap is the orchestration. The domain model exposes `registrarRemisionSucursal(date, branch)`, and as I read it, that method gathers the branch's remissions for the date and records them in both databases. The current tests only exercise the individual repository pieces: `registrarRemisionSucursal` for one remission, `remisionesNoExistentes`, `registrarRemisionSucursalFaltantes` and `insertarRemisionesValidar`. I'll add a step at the end of the remissions test. It clears central `remisionsucursal` and calls the model for branch 1 and today.

The edge case is the state the test leaves behind. The local table already holds one row, the first remission registered earlier. Central has just been emptied. The setup creates two remissions, 101 and 102, so afterwards both databases should hold exactly two rows. Central fills back up from nothing. Local must gain only the missing remission and must not duplicate the one it already has. A count of three locally would mean the model re-inserts rows that already exist. A count below two centrally would mean it only pushes rows that are new locally. The test should pin down exactly those two counts.

The CFDI, promotion and vale test classes need the same treatment. `guardar` replaces `entityAdd` and `entityUpdate` on the local side. For central writes, an INTERNET-configured model instance replaces the repository call; for promotions that instance uses `guardaMigradoDescargado(promocion, TipoMovimiento.INSERTAR)`. Lookups lose their connection argument. Where the model's methods return nothing, as `guardarMensaje` probably does, I'll check the stored row instead of a return count. Repository-only helpers that have no model counterpart, such as `promocionExistente` and `obtenerComprobantePorId`, stay on the repository, so each test file needs both the repository and `using Domain.Models`.